In the file browser, the Samples and Templates shortcuts jump to the configured SAMPLES_PATH and TEMPLATE_FILES_PATH exactly as written in the configuration, not to the folders those settings stand for. They should open the real folders, the same way other configured paths are resolved.

Right now both menuItemSamples and menuItemTemplates cast the value from ConfigurationSystem.Redshift to a string and assign it straight to Directory. Nothing resolves the setting first. If it is relative or otherwise needs expanding, the dialog ends up somewhere unintended. Elsewhere, OpenPdf already passes its configured PDF_DOC_PATH through RedshiftCore.System.GetDirectory before using it. These two shortcuts should go through that same helper instead of getting path handling of their own.

GetDirectory accepts a second boolean, and I pass false at both call sites. OpenPdf also passes false alongside its new missing-file check. My guess is that the flag controls whether a missing folder gets created, and a browse shortcut should not create empty sample or template folders. I still need to check what the flag really does. I also need to check how the Directory setter behaves when the resolved folder does not exist. A test should confirm that each shortcut sets Directory to whatever GetDirectory returns for its setting.